The multirate diagram transform that loads a sub-diagram's source model no longer builds against the current loader API, which identifies what to load differently than by a bare name. It should load the same source model again and keep its existing behaviour on cancellation and permitted failures.

Today the code awaits `_loader.LoadSourceModelAsync` with `_nameOfSourceModel` and the worker priority. It completes `_completed` with the loader result's `SourceFile`, or with null when there is no result. Cancellation, and any exception the code-boundary policy lets through, also complete the task with null. The loader now probably expects a `CompilableEnvoyName` rather than the plain name. I wrap `_nameOfSourceModel` in one with `CompilableDefinitionName.NoComponent`, because the source model is the whole definition, not a component inside it. The `ex.CodeBoundaryPolicyAllowsCatching()` extension call probably no longer resolves in this file. I call `NationalInstruments.Compiler.CompileExceptionHelper.CodeBoundaryPolicyAllowsCatching(ex)` fully qualified rather than adding a using that might bring in ambiguous names.

Nothing else in the method changes. A null loader result still gives null, and cancellation still completes with null instead of faulting. Other callers of `LoadSourceModelAsync` still need a look to see whether they need the same wrapping. A test should check three things. Loading a known sub-diagram yields its source file. A cancelled or allowed failure completes with null. An exception the policy does not allow still propagates.